The code that builds the task-progress JSON wraps values that are probably already `long` in `(long)` casts. That applies to the total item count and size, and to the total, transferring, completed and skipped sizes. The casts add noise and hide the real types of these fields. I want the redundant casts gone, and the JSON each caller receives must stay exactly as it is now.

Right now both JSON builders pass every numeric field through `new JsonValue((long)...)`. The first handles `total_items` and `total_size`, built from the locals `totalItems` and `totalSize`. The second reads counts, sizes and the state from `taskInfo`. My guess is that the size properties on `ITaskInfo` and the two locals are already `long`, which would make the casts redundant. Before I drop any cast I need to check each declared type. If one of them is `ulong`, `int`, or some other type with its own `JsonValue` constructor, removing the cast changes which overload is called. That could change how the value is serialized. I am only dropping casts where the type already matches.

The `*Count` casts stay for now. I have not confirmed that those are `long`, and this cleanup is about the sizes. `CurrentState` has to keep its cast because it is an enum. The comment beside it says its numeric value is part of the wire format. The sibling cleanup in the paste and cancel code only inlines one local and drops one unused local, so nothing outside this file needs to change. A test should fix the JSON output for the size fields and `total_items`. It should use a size above the 32-bit range so the numbers come out unchanged and with no truncation.